The shared-memory wrapper in the LandeTec namespace reserves an 8-byte header in front of the data. That size is written as a bare literal 8, once when the region is sized and again in every Read and Write accessor. If the header size ever changes, or another piece of code needs to know where user data starts, each of those spots has to be found and edited by hand, and a single missed one shifts reads or writes onto the wrong bytes. The header size should be defined in one place, so the allocation and all accessors cannot fall out of step.

Today the creation routine calls Free, stores the requested size in MaxSize, and then adds 8 to iSize before it creates the mutex and the mapping. The comment there gives the reason: room for an 8-byte header in front of the data. The direct accessors repeat the same literal. ReadInt32, ReadInt16 and ReadUInt8 each pass `8 + iAddr` as the offset into lpvMem, and so do WriteInt32, WriteInt16 and WriteUInt8. The signed, unsigned and 8-bit variants go through those and pick up the offset indirectly. Nothing ties all these 8s together except convention.

My fix is a single named header-size constant, used for both the allocation padding and the accessor offsets. I prefer that to a helper that computes the data pointer, because each accessor is a one-line wrapper around Marshal and works on the base pointer plus an offset. Swapping the literal for a name keeps that form and the same arithmetic. The constant has to stay 8 so the layout does not move. Other processes probably map the same region and expect data at that offset.

I am not adding bounds checks. The doc comment above the accessors says no bounds are checked against MaxSize, and that behaviour stays as it is. MaxSize still holds the caller's requested size without the header. The two comments that say "8-byte" would drift if the constant changed, so they probably should refer to the header by name, not by number. Other files that touch the same region, such as a native side or another reader, may hard-code 8 as well. They still need a look, to confirm they agree on the offset and to decide whether they should share the same definition.

A test should create a region, write values of each width at a few addresses, and read them back through the matching accessors. It should also check that a value written at address 0 is stored header-size bytes past lpvMem, so the layout matches what existed before. A last case writes at MaxSize minus the value width and confirms it stays inside the mapping, which shows that the padding added at allocation still matches the offset used by the accessors.